The product import's dry run accepts a file where two new products share the same new barcode, even though the real import refuses it. A dry run should report that clash on the offending row, so users can trust a clean preview.

The import's validation probably checks each row's barcode against barcodes already stored in the database, but not against other rows in the same file. The real import ends up refusing the clash, perhaps only when it writes to the database. The dry run never writes, so the duplicate slips through and the preview looks clean. Rather than lean on the write failing, I want the row checks to keep a running set of barcodes claimed by earlier rows in the file. Both paths then report the clash the same way, as a row-level error and not as an exception.

Edge cases are blank barcodes, which must not count as clashes, and case or whitespace differences, which should probably be normalised the same way as the existing lookup. In the test I change the template's "220,,," row to carry 4791234567890. That barcode is probably already on the first product row. The dry run should give exactly one error, on line 3.